This form fails to load when the framework's TreeView has no non-public ForceScrollbarUpdate method, because the looked-up method is invoked without a check. The form should still open and finish loading. It must also follow the renamed app-info type shared with other forms.

On load, the code looks up ForceScrollbarUpdate on treeView1's type by reflection (Instance | NonPublic) and invokes it once with true. GetMethod returns null when that internal member does not exist, so the call throws a NullReferenceException. The rest of the load handler then never runs, including the line that sets myLayout1.m_Sample from m_ai.IsAppInfo(). I could drop the call or wrap it in a try/catch. A null-conditional invoke is the smallest fix: it keeps the scrollbar refresh where the method exists and skips it quietly where it does not. A method with the same name but a different signature could still make Invoke throw. I leave that case as it is.

The field m_ai also needs its type changed from myuAppInfo to zenvatroAppInfo. This matches the same field in another form and the new PrintingForm. Every place that assigns or passes m_ai still needs a look. A test should load the form against a TreeView that lacks the method and confirm that the form opens and m_Sample is still set. Where the method exists, the test should confirm it is invoked once with true.